The calculation rule pages of the project wizard do not build. They reference namespaces that do not exist, such as the dockable UI one, and a member of the parameter rule row that nothing declares. These pages need to compile on their own so the wizard can ship.

This models file imports BriraLin.RAC.UserInterfaces.DockableUI, but nothing in it needs that namespace, and it is probably not referenced from this project at all. I'll drop the import. The row class here is probably ParamRuleData, which holds _paramValue behind its property and a "当前规则" current-rule member. Something that uses the row expects a place to keep the name of the file a rule is exported to. I'll add that as a plain auto-property. No backing field or change notification is needed unless a binding proves otherwise. I still need to check which callers read it.

The same cleanup runs through the rest of the feature. Stale usings go in the view and view model. Small helpers in Tools and Models cover the types that callers expect. The bill-of-quantities branch's InitTree call switches to FileExtensionType.CalculateRule. Building the project is the real test. A small unit test could also check that a new row's ExportFileName starts out null and keeps whatever value is assigned to it.